The axis-range code is cluttered with casts that do nothing, and so is related numeric code nearby. Examples are `(double) 2.0`, `(double) 0.0`, and wrapping an expression that is already a double in `Convert.ToDouble`. The noise makes the arithmetic harder to read and review. The code should be cleaned up so the intent is plain, with no change in computed values.

In this file, `GetScaleCenter` computes `(FRangeHigh + FRangeLow) / (double) 2.0` and then passes that double through `Convert.ToDouble`, which returns its argument unchanged. The minimum-range adjustment divides by `(double) 2.0` three times. The initializer assigns `(double) 0.0` and `(double) 1.0`. All of these literals are already doubles. Because `FRangeHigh`, `FRangeLow` and `FMinRngDiff` are used as doubles here, dropping the casts and the `Convert.ToDouble` call leaves both the types and the results exactly the same. I keep this to cosmetic simplification and do not restructure the logic, for example by sharing the center computation between `GetScaleCenter` and the minrng branch. Doing that would widen the change beyond its intent.

The same cleanup applies in related code. In the arc constant arrays I remove casts on decimal literals. I leave `(double)1` and similar casts on integer literals alone, since they are harmless and not the target. In the other view code I remove redundant `(double)` and `(TColor)` wrappers but keep the casts that force floating-point division of integers, such as `(double)FMagnify`. No behaviour should change. The existing tests for range centering and min-range widening should pass unchanged.